Double-clicking a part in the parts list should open that part for editing. Today nothing reacts to a double-click in the list, even though the control exposes an event for it. Double-clicks on column headers or empty space must not open the previously selected part by mistake.

The control declares PartItemDoubleClickEvent, described as showing a part in edit mode, and a host such as the in-queue control subscribes to it. Nothing in this code raises the event on a double-click in partsLV. I need a MouseDoubleClick handler on the list that raises the event with ViewModel.SelectedItem. A ListView double-click fires wherever it lands, including the header row, the scrollbar and blank space below the last row. SelectedItem stays set from an earlier click, so a plain handler would open a part the user didn't aim at.

So I check the original source with ItemsControl.ContainerFromElement against partsLV. I only fire when it resolves to a ListViewItem, the selection is non-null and someone is subscribed. I choose this over per-item handlers in the item template because it keeps the markup simple. The handler still has to be hooked to partsLV, probably in the XAML. A test should check that a double-click on a row raises the event with that item, and that a double-click on the header or empty area does not.